The property-dialog handlers in the card designer form cast the selected control in an odd way before checking whether it is locked. They go through object first: (Logo_Control)(object)C_lc, (BarCode_PicBox)(object)c, (OrientedTextLabel)(object)c and (LineControl23)(object)c. This makes the lock checks and the data-series checks harder to read than they need to be. Related cleanup elsewhere is removing needless casts in the same way. I want these handlers to read as ordinary casts from Control to the concrete item type, with the same behaviour as now.

Each handler takes either the event sender or Selected_Control, holds it in a Control variable, and casts it to the specific item class to read LOCKED. For text labels it also reads DataSet and Datasetname. In every case the cast goes through object first. Logo_Control, BarCode_PicBox, OrientedTextLabel and LineControl23 are probably all Control subclasses, so a direct downcast from Control compiles. At run time a reference downcast behaves the same whether or not it first goes through object: the runtime checks the object's real type and throws InvalidCastException on a mismatch either way. Dropping the object step is therefore purely a readability change. It matches the cleanup of redundant (int) and (float) casts in the sibling files.

I considered replacing the casts with `is` or `as` checks, but that would change behaviour. A control of the wrong type would then take a different path instead of throwing, which is outside the scope of this cleanup. The text-label branch is already guarded by c.GetType() == typeof(OrientedTextLabel), so its casts stay safe. In the logo, barcode and line handlers there is no type guard, and they keep the same exposure they have today. I won't change that here, though it may be worth a look separately. The else branch that shows the lock message for text items, the "Please select the series." checks and the File.Exists path under Application.StartupPath all stay as they are.

Before relying on the shorter form, I need to confirm that each of these four types really derives from Control. If one of them does not, the direct cast would fail to compile. A regression check should open each property dialog on an unlocked item and confirm it still appears. Locked items should still not open it. A text item bound to a series should still demand a non-blank name that exists under DataSet.